On the squad screen, a line-up player who already has enough cards to reach his next level looks the same as every other player, so it is easy to miss that he can be upgraded. His card progress bar should shimmer when his level progress is enough. A player without enough cards, on the line-up or on the bench, should not shimmer.

The J09 test currently checks only the swap: a bench player picked from a line-up player's drop-down takes that player's box, the line-up player moves to the bench, and the new line-up and formation are saved. Nothing checks how the progress bars look. I want a ready-to-level player's bar to show a shimmer. The small bar under the line-up box and the larger bar in the squad list are probably separate prefabs, and both may need a shimmer child that is only turned on when the player's levelProgress meets the cards needed for his next level. The level-up threshold lives in game data I still need to check, so I should compare against that value rather than hard-code one.

For the test I edit NewClub before StartOnTheSquad. I set playerData[8].levelProgress to 5 and expect the shimmer on playerbox2/tactics9's small progress bar. I set playerData[4].levelProgress to 0 and expect no shimmer on SquadList/squad5's bar. That covers a positive case and a negative case. I put them in the existing J09 test so they don't need a new setup, and I update its comment.